The menu scene that is built in code does not behave like the shipped menu. The GUI camera uses default framing and sits at the origin, so the menu is not seen as intended. The studio splash never appears over the menu on launch. The "unlock steering" button hangs off the wrong parent, so it does not show and hide with the rest of the settings. The share manager's camera positions are left unset. The wanted menu opens with the splash: it fades in, waits, fades out and then gets out of the way. It is framed properly, and the unlock button sits with the settings.

Today the menu builder gives the GUI camera an orthographic Camera and nothing more. It keeps the default size and stays at its parent's origin. The menu sprites are built under the same GUI root, so the camera probably sits on top of them instead of looking at them from in front. I will set orthographicSize to 10 and pull the camera back to a local z of -400, so the whole menu fits in view.

The splash belongs over the menu, so I will add a Splash component under the GUI root and give it a SplashScreen sprite. InitColor and FadeToColor are both transparent white: it starts invisible, fades in, and fades back out to invisible. I set DestroyOnFinish so that after it finishes nothing is left lying over the buttons. This matters because the splash must not eat clicks once the menu is usable.

UnlockSteering is currently built under the "mover", next to the name entry dialogs, although it is a settings action wired to the settings script. Settings already treats settingsObj as its SettingsGroup, and UpgradeBtn lives there too. Moving the button under settingsObj probably ties its visibility to the settings group, and that is what the menu needs. I will check that nothing in the settings script expects the button to move with the mover.

The share manager is handed the GUI camera. If it moves that camera between DefaultPosition and TargetPosition, leaving both unset would probably send the camera to the origin the first time sharing runs. So I will set both to the camera's new local position, and this has to come after the camera is placed. Other scene builders are being retuned at the same time, and that is separate from this work. A test should check these things: after launch the splash appears and then goes away; the menu panel stays Main_Menu and its buttons stay clickable; the unlock button is a child of the settings group; the share camera does not jump when sharing starts.